In the room board's regular calendar mode, the local flag read from the "bRoomBoard_CellDblHeight" setting is named `bHB`. That name says nothing about what it holds, so the redraw condition that compares it against the last-rendered value is hard to read. The flag should be renamed for readability, and the rendering behaviour should stay exactly the same.

The regular-mode branch reads `_mdb.GetParam("bRoomBoard_CellDblHeight")` and compares it to `true.ToString()`, storing the result in a bool called `bHB`. That bool's only role visible here is one clause of the regeneration condition. There, `LastRoomBoard_CellDblHeight.Value` is compared against it, and the grid body is rebuilt when the double-height setting has changed since the last render. Next to names like `LastRoomBoard_CellDblHeight` and `LastShowImgsOnMonthly`, `bHB` reads like an unrelated abbreviation. Someone scanning the long condition cannot easily tell that it pairs with the cell double-height option.

I'm renaming it to `bCellDblHeight` to match the setting key and the `LastRoomBoard_CellDblHeight` field. I'm leaving the expression that computes it and the comparison logic untouched. The variable is local to this block. I still need to check the rest of the block for any later use of `bHB`, probably where the last value is stored after rendering, and rename it too so the code compiles. No behaviour changes, so a build plus a quick check that toggling double height still triggers a regrid is enough.